The PensaoMorte class, which maps the PENSAO_MORTE death-pension table, still uses the old RPM-named base class and field types, and it imports comum.database. The rest of the Folha classes, such as Afastamento, Recibo and Portaria, are moving to the SYRELIN-named base types from Componentes.SYRELIN.Bases. PensaoMorte needs to follow them so the codebase uses one consistent set of persistence types. Its stored columns, lengths, key and behaviour must stay exactly as they are.

Right now PensaoMorte inherits from RPMClassBD. It declares four fields on the PENSAO_MORTE table: codVincul as a StrRPMField with length (15), cpfInst as a StrRPMField with length (11), tipo as a CharRPMField, and dataObito as a DateTimeRPMField. The constructor sets their field names, such as DATA_OBITO, and assigns them to Campos through an RPMField array in a fixed order. The class also has public properties typed with the RPM field classes. It imports comum.database, probably only because that is where the RPM types come from.

The other Folha classes are being renamed to SYRELINClassBD and the Str/Int/Char/DateTime/Doub SYRELINField family, so this class has to match. I'll make it a straight type rename and change nothing else. The table name, the length strings, the field-name assignments and the order of the Campos array all stay the same, because the base class uses that order as the column order. Afastamento switches to a static import of Tipos. This file needs Componentes.SYRELIN.Bases and Folha.classes, so I drop the comum.database import, assuming nothing else in the file uses it. I'll check the file's unshown parts to confirm that.

The public properties CodVincul, CpfInst, Tipo and DataObito change type, so any caller that declares variables of the old RPM types will have to be updated. I'll search for uses of PensaoMorte. A test should confirm two things: that Campos still lists codVincul, cpfInst, tipo and dataObito in that order with the same field names, and that loading and saving a PENSAO_MORTE row round-trips the same values as before.